The number-image widget is hard to read because a few local names say the wrong thing. The flag that decides which glyphs get tinted when `numberColorOnly` is on is named `isDepthIncrement`, the same as the unrelated depth-adjustment flag later in the class. The loop that staggers widget depths uses a misspelled name (`beforDepth`) for what is really a widget count. I want these names to say what the values mean, with rendering, colours and depths staying exactly as they are now.

In the glyph-building loop, a local bool is set to true only for the comma, the dot and the default case (the digit characters). Its only use is in the colouring check: when `numberColorOnly` is false every sprite gets `color`, and when it is true only sprites with the flag set do. So the flag means "this glyph is part of the number itself". Plus, slash and the other symbol cases leave it false. Yet it is called `isDepthIncrement`, which is also the name tested later before depths are adjusted. That later one is probably a field or parameter. Having a local with the same name, meaning something else, invites someone to "fix" one by editing the other. I'll rename the local to `isNumberGlyph` and leave the depth-related `isDepthIncrement` alone.

In the depth pass, `beforDepth` is just `widgets.Length`, and each widget's depth is raised by `count - i - 1`. So the first widget gets the largest bump and the last gets zero. Calling it `widgetCount` says what it holds. The arithmetic and loop bounds stay identical. While I'm here, the `num` GameObject created with `NGUITools.AddChild` becomes `digitObject`, so it isn't confused with the numeric values around it.

These are purely local renames inside method bodies, so nothing outside the class should be affected, though I'll search the file to confirm no other code path reads these locals. A test should pin down that, with `numberColorOnly` on, only digits, commas and dots take the colour while symbols like plus and slash keep theirs. It should also check that with `isDepthIncrement` on, widget depths increase by `Length - i - 1`, so behaviour is unchanged.